In the sets dialog, adding a set, deleting a set, or creating the default Debug and Release sets changes the sets in memory before they are written to the project's sets file. If that write fails, the combo box stays unchanged, but the in-memory sets no longer match it. A set can then exist that the list does not show, or be missing while the list still shows it. A failed save should leave both the list and the sets exactly as they were, so later actions work on consistent data.

Today each of the three handlers changes OptionsSets.Item first and then calls OptionsSets.StoreTo(ProjectSetsPath(FProjectPath)). The combo is updated only after the store, so an exception from StoreTo leaves ComboSetsNames alone. The existing comment says as much: a failed save leaves the name out of the list. The in-memory list is never rolled back, though. After a failed add, Clone stays in Item with no combo entry. After a failed delete, the set is gone from Item while its name stays in the combo. Because code indexes Item by the combo's SelectedIndex, the two lists drift out of step, and later actions hit the wrong set.

The smallest fix is to wrap each StoreTo in its own try/catch that undoes the in-memory change and rethrows, so the outer handler still reports the error. For add, I remove Clone. For the Debug/Release path, I remove both Debug and Release. For delete, I keep the removed object before RemoveAt and insert it back at ComboSetsNames.SelectedIndex. That index is still valid because the combo item is removed only after a successful store. I considered writing a copy of the list to disk and swapping it in, but that needs a clone or a different StoreTo signature. Undoing the single change is local and clear. I also update the comments to say the sets are restored, not only the combo.

One edge case stays open. The delete path first clears LastActivated and FCurrentSetName when the current set is the one being deleted, and that is not undone on failure. That probably needs a separate look rather than being hidden here. A test should make StoreTo throw, for example with an unwritable path, and check that Item's count, order and contents and the combo items match their state before each of the three actions.